The management screen should not have a fixed set of tabs. Each management section (company details, void reasons, payment types, dashboard and so on) should show up as its own tab, found among the available plugins and ordered by their display index. A user should only see the sections they are authorised for, and a section with no access restriction should be visible to everyone. Each section's view model must stay alive while its tab is open, even after a dialog bound to it closes. When the screen closes, every section should be told so it can clean up.

Right now the management view's constructor calls InitializeComponent, subscribes to DialogViewEvent, hooks SelectionChanged and schedules AddGuidedTour, without ever setting the tab control's ItemsSource, so the tab control's content comes from somewhere fixed. That is probably markup, or the menu infrastructure this file still imports. When a dialog closes, the handler disposes the dialog's ViewModelBase unless it is a ManagementViewModel. That exception only fits a single shared view model and no longer holds once each tab has its own.

I will set tabControlMain.ItemsSource in the constructor from BrinevexContainer.Resolve<ItemsLocator>().GetItems<IManagementPlugin>. The filter skips abstract types and interfaces, keeps only types assignable to IManagementPlugin, and checks access. I sort by DisplayIndex and materialise the result with ToList. Discovery through the locator beats a hand-maintained list, because a new section becomes a new tab without touching this view. For access, a small IsAccessible helper reads AccessKeyAttribute from the type. A missing attribute means the tab is shown; otherwise it asks Singleton<UserFacade>.Instance.IsAuthorized for the key. The check runs once, when the page is built, so a permission change only shows up the next time the screen opens.

The dialog-close check becomes a test against ManagementViewModelBase, so no view model deriving from ManagementViewModelBase is disposed when a dialog bound to it closes. In OnPageUnloaded I call Close on every IManagementPlugin among the tab items, before the existing unhooking of SelectionChanged and DialogViewEvent. The menu using goes away, and the Infrastructure and Facade namespaces come in. The tab view models still have to derive from the new base class, and that needs a check across the project. A test should confirm that a plugin with an access key the user lacks produces no tab, that an unattributed plugin always appears, that tabs follow DisplayIndex, and that unloading calls Close on each plugin.